The import module no longer builds against the current shared libraries. The dependency-injection container now lives in the plain Unity package. The shipping business-object enums for account types and address types have renamed members. The address, article and box data providers now take extra parameters on Get and Insert. Some type names are also ambiguous between namespaces. The import view model should compile again. Address, article and box imports must behave as before: same mapping from file text to account and address types, same account-type choices in the dialog, same validation.

This view model drives the address, article and box imports. It parses CSV-style columns through GetDataFromColumn. The AddressTypeDescription text ("Sender", "Receiver", "Pickup", "Delivery") maps onto PELVAVIOAddressTypes, and the AccountType text ("PELVAVIOExpressInternationalGL", "TNTUKNationalGL") maps onto PELVAVIOAccountType. Anything else falls through to a none value. The dialog offers every account-type enum value except the undefined one. An address import is refused with Resources.SelectAccountType unless one of the two real account types is selected. The rows are written through addressesProvider, articlesProvider and boxesProvider.

None of that compiles now. The container moved from Microsoft.Practices.Unity to the Unity namespace, so the using has to follow. The same switch is being made across the tracking, locator, service-jobs and import module files. The enum members were renamed. SenderAddress, ReceiverAddress, PickupAddress and DeliveryAddress become Sender, Receiver, Pickup and Delivery. PELVAVIOExpressInternationalTL becomes ExpressInternationalGL, and PELVAVIOExpress becomes UK_National. The old code referred to both Undefined (in the account-type list filter) and None (in parsing and the address-type fallback). Both are now written as NONE.

I want a one-for-one translation. The new names line up with the file text anyway: "PELVAVIOExpressInternationalGL" maps to ExpressInternationalGL, and "TNTUKNationalGL" maps to UK_National. I am keeping the string literals exactly as they are, because the files users already have contain that text. I am also keeping the comparisons case-insensitive, since string.Compare is called with true.

Several type names now resolve ambiguously, probably because another imported namespace also defines PELVAVIOAccountType, PELVAVIOAddressTypes and Address. The code also suggests a second fix: fully qualifying every use. I prefer using-aliases at the top of the file. The aliases pin PELVAVIOAccountType and PELVAVIOAddressTypes to PELVAVIO.Shipping.BusinessObjects.Enums, and Address to PriraVik.BusinessObjects. That keeps the body readable and matches how the other files resolve WebServiceSettings, Country and similar types.

The providers now take extra arguments. Insert gains two, and I pass null for both. For the article lookup and the one-time box fetch, Get becomes Get(null, null, true). My assumption is that null, null and true reproduce the old parameterless behaviour: no filter, and all records returned. That still needs a look at the provider signatures before I rely on it. If the flag means something like "include inactive", matching against existing articles and boxes could differ from today.

The existing quirks stay as they are. Articles are re-fetched for every row and matched by exact, case-sensitive Code. Boxes are fetched once, so boxes inserted earlier in the same run are not matched by later rows. Each address insert is still timed with the stopwatch and only written to debug output. A test should cover the parsing. Each of the four address-type strings, in any case, should give the matching member, and unknown text should give NONE. "PELVAVIOExpressInternationalGL" and "TNTUKNationalGL" should give ExpressInternationalGL and UK_National, and anything else should give NONE. Another check should confirm that NONE is left out of the account-type choices. The import command should still refuse to run with NONE selected. Finally, an address whose AccountType is one of the two real types should update SelectedAccountType, and any other value should leave it unchanged.